In ParabolicProjectile, the code that finds the target's KinematicAgent (for the seek factor and for setting up pursuit) wraps generic GetComponent and GetComponentInChildren calls in explicit casts to KinematicAgent. These casts are redundant noise that makes the lookups harder to read. The lookup code should be clean and idiomatic, with behaviour unchanged.

The projectile looks up a KinematicAgent on the target in two places. The first is the seek-factor path, after the check on seekFactor being at most zero. The second is where steeringPursue.pursueTarget is assigned. Each place first tries target.GetComponent<KinematicAgent>(), and if that gives null and target.parent exists, it falls back to target.parent.GetComponentInChildren<KinematicAgent>(). The generic overloads already return KinematicAgent, so the (KinematicAgent) casts do nothing. They are probably left over from the non-generic, Type-based calls, which return Component.

I'll drop the four casts and leave the call order, null checks and parent fallback as they are. I'm not folding the two lookups into one shared helper. That would be a real refactor, and this cleanup is only about readability. Null handling stays the same, because a generic call returns null just as the cast did. No other code needs to change. The code has to compile without warnings, and a test should confirm that a projectile still finds an agent on the target itself or on a sibling or child under its parent.